The file imports namespaces it no longer uses: the NGUI extensions, the NGUI localizer and the utils namespaces. That adds noise and creates false dependencies between modules. I want those imports gone with no change in behaviour, as part of a wider cleanup of the codebase.

Right now the file's header imports Assets.CyneTec.Unity3D.NGUI.Extensions, Assets.CyneTec.Unity3D.NGUI.Localizer and Assets.CyneTec.Unity3D.Utils, along with the layout, pages, settings, animations and application namespaces it really uses. Nothing in the body probably resolves through those three any more. They make it look as if this code depends on the localizer and the utils helpers, which gets in the way of moving or splitting those modules. Several other files are getting the same treatment. A couple of them instead gain an import they genuinely need, such as StandardClassesExtended or ResourcesHelpers.

I only delete the unused directives. I don't reorder or rename anything else. Extension methods are the thing to watch: an extension call compiles only while its namespace is imported. So I still need to check that no extension method from NGUI.Extensions, Utils or the localizer is used here. The compiler will catch it if one is. No behaviour changes, so no new test is needed beyond a clean build and the existing suite passing.